The retail cash-register sales form (VentasMinoristasCaja) does not build against the current shared libraries. The RUC business-name lookup and the supervisor-authorization prompt text refer to members that no longer resolve, so cashiers cannot use the form. It should compile and behave as before.

The form is split across several partial files. In this one, the RUC validation path calls RucConsulta.RA to fetch the business name. It also sets a bare Texto before showing AccesoSupervisor when a sale is cancelled. The library probably exposes the name lookup as ConsultarRazonSocial now, with the same arguments (rucvalid, EmpCodigo). The supervisor prompt text probably lives on Principal.Texto, which is what AccesoSupervisor reads to label the action. EliminarDetalle in another partial file is getting the same Principal.Texto fix, so I'm keeping "Cancelar Venta" the same way it sets "Eliminar detalle ". I'm not adding a local field, because that would silently leave the dialog's caption empty.

The sibling files are being realigned at the same time: DataSet returns with .Tables(0), the renamed QR generator, and the identification enum. Whether those compile together still needs a look. A test should confirm that the business name is filled for a valid RUC, and that closing the form with detail rows open shows the supervisor dialog labeled "Cancelar Venta". If the supervisor rejects, the close must be cancelled.